The deprecated moving platform has no test for how it behaves on a curved (bezier) edge that ends at a point with a pause. I want the suite to pin down that the platform reaches that end point and stays there during the pause, rather than drifting along the curve.

I am only adding one case to LevelObjectTests. It builds a MovingPlatformDeprecated on a slab named "Platform" at 10, 3, with two Points: the origin and one at (4, 0) carrying a Pause of 5. A single Edge joins them, of Type Bezier, with ControlPoint (2, 2) and Duration and DurationReverse of 0.5. The control point lifts the curve, so the y value shows whether the platform is still mid-curve or has settled at the end point. Since the points seem to be offsets from the slab's start, the end point should probably be at world (14, 3).

After Level runs, I assert that platform.Position is about 14 on x and 3 on y, to one decimal, and then call NoErrors. This only holds if the level runs for longer than the 0.5 s edge but ends before the 5 s pause is over, which I still need to confirm against how Level advances time. No other code needs to change, because the test only observes existing behaviour.